The tank-cut page stores its record on the tablet through a database method named Save_Traslado_A_Bodegas_Async, although the record is a Cls_Corte_De_Tanques. Names across these views (Theuser, C, r, cc, view, allChecked) are vague or misleading. They should say what they hold, so the code is easier to follow and change safely.

On this page, the save handler casts ComboCisterna.SelectedItem to Cls_lista_Bodegas under the name Theuser. It copies Nombre and CodigoCisterna into Datos.NombreTanque and Datos.CodigoTanque. It then saves Datos locally via App.Database.Save_Traslado_A_Bodegas_Async, which takes a Cls_Corte_De_Tanques, before calling DB_SQL.Escribe_Corte_De_Tanques. The method name suggests a warehouse transfer, which is wrong and invites someone to call it with the wrong intent.

I'll rename the database method to Save_Corte_De_Tanques_Async, keeping its body as it is, and update this caller. Every other caller needs to be found and updated too, because a missed one will fail to compile. I'll also rename the local to cisterna here, and apply the same treatment in the sibling views: remesa, cisterna, carreta, detalle, boton, validacion, fechaHora, litros. These are pure renames, so behaviour stays the same. The check is that the project builds and that saving a tank cut still writes the same row locally and to SQL Server.